Adding a room (房间) definition from the finishes (装饰) modelling window only puts an entry in that window's own list. The entry is named automatically, the user is never asked for a name, and nothing reaches the model or the other modelling screens until a room is drawn. The new definition should be created in the project's model under a name the user gives. It should then appear in the shared definition lists (parking, finishes rooms, machines) and be selected in this window. The modelling engine also needs the host window and active document, and closing the window should leave no stale per-screen state.

Today `AddFangJianDefine` calls `RegisterNewComponentCommand` with a no-op action. That method builds a `ModelDefineDisplay` from `ComponentType.FangJian` and a name of "房间", plus the current list count when the list is not empty. It adds the display to `FangJianDefines`, selects it, and runs the action. Nothing is written to the model manager, so the definition only exists as a row in this view model. The constructor takes the host handle from `Process.GetCurrentProcess().MainWindowHandle`, and `OnClosing` does nothing. Other screens and the modelling engine never learn about the definition, and nothing asks the user what it should be called.

The model manager now offers what I need. `GetModelSingleDefineCreation` returns a small naming window, or null when there is no active model. When the user presses 确定 it invokes the register callback I pass in. It then creates and adds a `FangJian` `ModelDefine` through the active model's component manager, closes the window, clears the queue, and then runs every callback that had been queued through `RegisterNewDefineCreatedCommand` exactly once. So `AddFangJianDefine` should only ask for that window and show it if it is not null. `RegisterNewComponentCommand` becomes the register callback, which queues the real work instead of doing it on the spot. I prefer this to keeping the local list entry and pushing it into the manager afterwards. The model should own the definition, and the view model should only react once the definition exists with the user's name.

The queued action maps the `ModelDefine` to a `ComponentDefine` with a fresh Guid and the model's name. Its `Category` is taken from the existing component definition named "窗". That lookup assumes such a definition is in `_revitModelManager.ComponentDefines`; if it is missing, `FirstOrDefault` gives null and reading `Category` throws. That risk needs a look before I rely on it. If the module's `DefineController.DataSource` is still empty, I first initialise the definition tree with a `TreeBuilder<ComponentDefine>` through `InitComponentDefineTreeBuilder`. The one instance then goes into the module data source and into the common parking, finishes-room and machine data sources. Because it is the same object everywhere, setting `FamilyName` to "OM_连接件" for a system fixed-connector category afterwards is visible in every list. After that I hand the definition to `CreateComponentTypeCommand` with a type-creation callback. Finally I wrap it in `new ModelDefineDisplay(componentDef)`, select it, and append it to `FangJianDefines`.

Two lifecycle changes go with this. In the constructor I take the handle from `_revitModelManager.Contextor.RevitAppHandle` and push it into the modelling engine's static `Service`, together with `Contextor.Document`. Since this is static, each new window overwrites those shared values. In `OnClosing` I replace `_revitModelManager.ModuleManager` with a new `ModuleManager`, so the definition controller this window filled does not leak into the next screen. The common lists stay as they are.

Edge cases to handle: if there is no active model, no window is shown and nothing is registered. If the name is blank, the window stays open and nothing has been queued yet. Queued callbacks are consumed once, so opening the creator twice does not map one definition twice. The guard on `_revitModelManager` before registering should probably sit earlier too, because the constructor already dereferences it.

A test should confirm the following. After confirming a name, the model holds a `FangJian` definition under that name. The module and all three common data sources contain the same `ComponentDefine` instance, and `SelectedFangJianDefine` is the last entry of `FangJianDefines`. A second creation appends without re-initialising the tree. Closing the window leaves an empty module data source. When there is no active model, nothing changes.